The ApplicationCore sources still use the old BRINENOR root namespace. The codebase is moving to the SD root namespace, and this database driver store needs to match. Otherwise its types sit apart from the rest of the renamed code, and its imports no longer resolve.

The database driver store class today declares itself in BRINENOR.EldeRia.Pro.ApplicationCore.GeneralDataStructures. It imports the Configuration, MessageReporting and ProjectClasses namespaces of ApplicationCore, plus DBDriverCore, all under BRINENOR. The rename to SD is happening across the whole solution: the validator helper, plug-in collections, type conversion definition, project controller and stored procedure call classes all move together. Once those move, any file left on BRINENOR breaks. Its usings point at namespaces that no longer exist, and callers that look for GeneralDataStructures under SD cannot find it.

For this file I only need to swap the root prefix on the namespace declaration and on the four BRINENOR usings. The System usings stay as they are. I'll check the rest of the file for fully qualified BRINENOR references, like the Validate signature elsewhere. Anything that names types by string or reflection also needs a look, because assembly-qualified names would change with the rename. To test it, build the solution and confirm driver discovery still loads the drivers.